When a user is told a test is not activated and agrees to buy it, the registration form should still open so they can enter a code. On a desktop that cannot open web addresses, that step currently fails. The test should cover the path a user actually takes.

When the user answers OK to the "not actived yet" prompt, the UI calls Process.Start on the store address and only afterwards creates and shows a RegisterForm. On a machine with no handler for web addresses, Process.Start throws a Win32Exception. That exception escapes before regForm.Show runs, so the user never gets the form. The current test hides this. It answers "Cancel" and then builds its own RegisterForm, so the OK branch never runs. I will catch only Win32Exception around Process.Start, with a short comment, and leave the form-opening lines as they are. A broader catch would also hide unrelated failures.

In AnInactiveTestIsRefusedAndRegistrationRefusesACode, I will answer "OK" instead of "Cancel". Then I will take the form the UI opened from Application.OpenForms, using Single, so the test fails if no RegisterForm or more than one is open. The test still checks that the cover tab stays selected, that TPONO stays 0, and that the register form shows "refused" for the entered code. On a test machine that does have a browser handler, Process.Start may really launch something. That probably needs a look.